When a session chosen in Session Setup is rowed to its end, the program treats it as if it had been stopped. It shows the stopped/abort prompt, skips the warm down, and does not write the row to the user's rowing log. Cancelling a session does the opposite: it is treated as a normal finish and its results are saved. A completed piece should be logged, with the warm down and finish prompts as normal. A cancelled one should stop without saving. Right now users lose completed workouts and collect entries for ones they abandoned.

In frmSS, three places map the session status code onto a local blnFinished flag. The first checks the main session when it ends. The second checks the warm-down session when WarmDown is above 0. The third runs just before results are written. In each, CANCELLED_BY_USER sets blnFinished to False and FINISHED sets it to True. MODEL_ERROR and USER_TERMINATED leave the flag at its default. The code that follows reads False as "completed normally": it goes on to the warm down, shows the FinishedSession prompt when WarmDown is 0, and writes results when Repeats is 1. It reads True as "stopped": it shows the stopped prompt, closes the screen without a warm down, and saves nothing. So the two cases are simply crossed. A genuine finish is handled as a stop, and a user cancel is handled as a finish.

The name blnFinished reads backwards against how it is used, and inverting every consumer is one option. That would touch each branch downstream, including the Repeats check and the prompt choices, which is more to get wrong. I'd rather keep the flag's existing meaning and correct the mapping in all three Select Case blocks: CANCELLED_BY_USER gives True and FINISHED gives False. The defaults stay as they are. The main-session and results checks start at True, so an error or termination still counts as stopped. The warm-down check starts at False, so with WarmDown at 0 no status is read and the finished prompt still shows. The explanatory comments beside each block state the old mapping, so they have to be rewritten to match.

MODEL_ERROR and USER_TERMINATED keep their existing handling. With Repeats other than 1, the abort prompt still appears and nothing is saved. I'm not changing either of those here. The coaching clinic screen handles its own statuses separately, and it probably deserves its own look at which codes count as an end.

A test should drive Session Setup from the main toolbar during Just Row, pick a short set piece such as 500m with no warm up or down, and answer the prompts. It should then check that the "Start Main Row" and "Session Finished" prompts appear. It should check that exactly one row is logged for the user, with format 500m, a distance just over 500 m and the expected splits. Finally, it should check that Just Row is running again afterwards.